The thumbnail size calculation refers to a full-image value that probably no longer matches the member name in the thumbnail size enum, which breaks the build. Full-size requests should again return the source dimensions, and the doc comment should match.

CalculateThumbImageSize switches on peThumbSize. It has a case for ThumbnailSizeEum.FullImage that returns the source width and height unchanged. The summary comment also says FullImage and unknown values return the source size. The enum member is probably called FullSize now. If so, this case points at a name that does not exist and the file will not compile. I still need to check the enum to confirm. Since only this file changes, I am matching the enum rather than bringing the old name back. Putting FullImage back into the enum would give two names for the same meaning, and every other caller would have to decide which one to use.

The fix is to change the case label to FullSize and update the summary comment to match. The behavior stays the same: full size returns a Size built from piImageWidth and piImageHeight, and unknown values still fall back to the source size. A test should pass FullSize with any dimensions, including ones larger than every box, and expect them back unscaled.